Two local variable names in this code are misleading. The JSON text read from a quiz file is called `dataAitm`, an unclear name. The callback that loads car color sprites calls its loaded sprite `clip`, as if it were an audio clip. Rename both so the code reads correctly and is easier to maintain, without changing behavior.

When a file with the ".json" extension turns up, the code reads its text into a local called `dataAitm` and passes it to `JsonUtility.FromJson<QuizPlay>`. The name tells the reader nothing, and since it holds raw JSON text, `json` fits. Further down, the loop over `_carColorSpriteRefs` calls `LoadAssetAsync` with a callback whose second parameter is named `clip`. The callback checks that value and adds it to `_carColorSprites`, so it is a sprite. The name was probably carried over from audio-loading code elsewhere. I'll call it `sprite`.

Both are local renames: one variable and one lambda parameter. Nothing outside these scopes refers to them, so no other code needs to change. The null check, the Unity truthiness check and the handle tracking in `_handleSprites` stay exactly as they are. No new test is needed. Compiling and making sure quiz data and car color sprites still load is enough.